The loop that builds a nested type's full name walks the parent chain with a variable called `def`. That name says nothing useful, and the nearby comment wrongly says `def` starts with Name. Both should be clarified so the name-building logic is easier to read and maintain. The behavior stays the same.

The method first adds this writer's own Name to classNameList. It then walks up through Parent, and for each ancestor that is a TypeWriter it appends that ancestor's Name. Namespaces and other non-type writers add nothing. After the walk it reverses the list so the outermost type comes first before the StringBuilder joins the names. The loop variable `def` reads like a definition rather than a step up the chain, and the comment explaining the Reverse call blames `def` for starting with Name. That is wrong: it is classNameList that starts with Name, while `def` starts at Parent.

I am renaming the variable to `ancestor` and correcting the comment to refer to classNameList. I am not restructuring the loop, for example to insert at the front and avoid Reverse, because this is meant as a pure readability change. The `as TypeWriter` cast and null check stay as they are. Existing tests for nested type names should keep passing unchanged.